The payroll test class and the other 021 test classes label their comments with internal job codes such as W6, W18, W3, W13 and W8-W11. Those codes come from a tracking list that means nothing to someone reading the tests later, and in places they are inconsistent: a section about withholding is tagged "W6 also", and a posting step is tagged W3 inside a payroll test. The comments should describe each area by what it covers, such as payroll, commissions or withholding, so the documentation reads on its own without the tracker.

Today the summary comment on WelneDorPayrollTests opens with "Payroll (job W6) and commissions (job W18)". Its paragraphs then begin "W6:", "W18:" and "W6 also:". The posting step inside a payroll test is introduced with "W3:", and the commissions section divider reads "W18: commissions". Each of these codes stands in for a plain description that the sentence around it already gives. The W6/W3 mixing in particular suggests the numbering follows a work plan, not the structure of the code under test.

The fix is wording only. The opening line becomes "Payroll and commissions of 021". Each paragraph gets a topic word: "Payroll:" for the DocNominaFactory/PreLiquidarContratos/LiquidarConceptos flow, "Commissions:" for Comisiones and FormulaComisionUtil, and "Withholding:" for the fixed-rate procedure of 2016 in CalculadoraRetencionEmpleados. "Withholding" is better than keeping a "payroll also" continuation, because that paragraph describes a separate calculator with its own inputs and clearing behaviour. The posting comment keeps its content ("its posting reads its lines, none from a novelty, and goes on to the procedure GetNomiResuLiquidaNomina") and only loses the W3 prefix. The section divider keeps its dashes and just says "commissions".

Dropping the codes outright is better than moving them into a legend or a trait attribute. Nothing in the tests depends on them, and keeping them anywhere would preserve the same opaque reference.

The same cleanup belongs in the sibling test files so the suite is consistent. The loyalty billing summary loses "(W13)". The purchasing summary replaces "jobs (W8-W11)" with "processes". In the same comment, "the job then reaches T-SQL" becomes "the process then reaches T-SQL", since "job" was the tracker's word there. Other test files probably still carry such codes and should get a quick search for "W" followed by digits. No behaviour changes: assertions, figures such as the nine formulas counted after reload, and test names all stay as they are. The only check needed is that the project still builds and the existing tests pass unchanged. No new test is warranted for comment edits.